Power BI reports and pages are tagged with different model-type names in different places. Loading, dragging, data compare and pool naming do not agree on what counts as a report or page. Reports and pages should be recognised the same way everywhere, so that a report and its pages share one pool name.

The pool name here is built from the plan id, test case id and report name. It checks for BIModelType.PowerBIReport and BIModelType.PowerBIReportPage. Other code, however, tags loaded pages as PowerBIPage and visuals as PowerBIVisual, while data compare already tests the generic Report, ReportPage and Visual. So the page branch here probably never matches a real page, and page models end up with an empty pool name instead of their parent report's name, the "7_12_Sales" form. The cleanest fix is one set of generic names used everywhere. Adding more aliases would not help. I switch these comparisons to Report and ReportPage, and the tree view-model and data loader follow the same names.

I leave the widget branch on PowerBIReportPageWidget. I still need to check whether anything actually assigns that value. The Tableau members move to TableauWorkbook and TableauView in data compare, and any persisted MODEL_TYPE strings still need a look. Rows saved under the old PowerBIReport text would stop matching Report.ToString(). A test should confirm that a report and one of its pages, for plan 7, case 12 and name "Sales", both yield "7_12_Sales".